The UI test helpers can only bring up the main window once, always with the shipped design, so nothing checks what the program shows when it starts with some other start-up design. A test that leaves a dialog open blocks the whole run with no end. There is no way to give a file dialog a file name the way a user types one. Typing into a value box only works for boxes in the main window. Tests of the main window's jobs need all of this, and each test should still begin from the same clean state.

Today `Run` marshals a job with `invoker.Invoke` and waits for it with no limit. If the job opens a modal dialog that nothing answers, the test thread waits forever and the run never finishes. `Main` builds the window only the first time, with the shipped design placed as the start-up design. After that it only reloads that design. No test can start the program afresh, and so none can check start-up with a design of its own.

For the hang, I switch to `BeginInvoke` and wait on the handle for at most a minute. If the UI thread is still busy after that, I throw a `TimeoutException`. Otherwise I call `EndInvoke` and rethrow any captured error as before. A limit on the wait turns a stuck dialog into a failed test instead of a run that never ends. Waiting on the handle from the UI thread itself would deadlock, so `Run` first checks `InvokeRequired` and runs the job directly when already on that thread. That covers nested calls from inside another job.

To start the window afresh, I split start-up into its own helper that takes a design path, or null to use whatever start-up design is already there. If a live main window exists, it sets `guiModified` to false before closing it. Closing a window with unsaved changes probably prompts, and the prompt would stall inside the job. Then it places the design, builds and shows a new `mainForm` as Program does, and removes the start-up design again. `Main` now calls this once, on first use, with the shipped design. Its reset then does what it did before. It closes the charts, clears the array, makes a new `Constants`, sets the radio button and check box, opens the shipped design and calls `CheckAll`. I also put the menu items back: export graph disabled, graph limits enabled. A test that changes them would otherwise leave the next test in a state that a fresh start does not have. A small `Temp` helper writes a named file in the temp folder, or deletes it when given null, so tests can build variants of the shipped design.

File dialogs are opened by the job itself, so the test has no handle on one beforehand to set a file name. `RunAnswering` gets an `onDialog` callback that runs just before the accept button is clicked. `TypeFileName` puts a path into the dialog's file name combo box, the way typing does. That needs reflection on the private `owner` and `fileNameComboBox` fields. Those names depend on the framework, so they may need a look if the target framework changes.

`Edit` moved the focus on to `main.calculate_Button`. That does nothing useful for a box in another window, such as the graph limits form. I now work from the box's own form. I activate it, move the focus to the control before the box, select the box, set the text, and move on to the next control. Starting from the previous control makes sure `Enter` fires even if the box already had the focus. Moving on with `SelectNextControl` gives `Leave`, and with it validation, in any window.

The new main-window tests should pin this down. Starting with a changed reference frequency should show the recomputed values, with `guiModified` false and export graph disabled. Edits should recompute the frequency plan. Leaving a box should refuse bad text and tidy good text. Each of these should run after a `Main` reset, whatever the test before it did.